Opening a new invoice register for region 66 (AKUZ.SCHET_66) gives a dialog with nothing but the invoice's attribute boxes. There is no «Сформировать» button, so the register can't be formed from the dialog. Its status isn't shown, and its records, cases and services can't be reached. Region 8's dialog already does all of this. The region 66 dialog should behave the same way: pressing «Сформировать» forms and stores the register with its status set, and the records lists are available from the dialog.

Today the invoice form for AKUZ.SCHET_66 / HSCHET_66 derives straight from AKUZDataForm. It only builds captioned boxes from DescriptionControls and goes read-only when SchetFormsHelper.IsArchival. It keeps the zap, sluch and usl entity names it is given, but nothing uses them. It has no make button and no handler that forms the register. So whatever the user fills in, the register is never formed.

The module already opens its shipped sibling Schet03Form in the same way, with a region's entities, and that form does the forming (CreateSchetReestrProcessHandler), the status display and the «Записи», «Случаи», «Услуги» lists. I'd rather derive Schet66Form from Schet03Form than add a second copy of that logic to the plain form. The hitch is that Schet03Form wants a completed-case entity, and region 66 has none of its own. I plan to pass the common AKUZ.SCHET_Z_SL, which is probably what the module gives region 06 too; that still needs a look. The archival read-only rule would then come from the base form, and I should check that Schet03Form handles IsArchival the same way.

The test should drive this the way a user would. It opens the create dialog from StandardListForm for "AKUZ.SCHET_66" through the non-public CreateObject, and uses a timer to fill in the dialog's SCHET. That means the warranty program, CODE 2, NSCHET "2", YEAR 2026 and MONTH 12. Then it clicks every "makeButton" it finds and closes the dialog. It must show that an object was formed and that the stored instance, read back in a fresh Apartment, has sichStatus equal to SCHET._Status._1. That proves forming really ran and saved, not just that the dialog opened.